The chest-preset attacher stores the object it spawns in a field named `_prefab`. That name is misleading. The field holds an instantiated preset that lives in the scene, not a prefab asset, and `demPrefabz` already holds the prefabs. Readers confuse the two. I want the field renamed to say what it holds, with behaviour left exactly as it is.

Today, when `ChestBehaviour.crane` is on, the component instantiates a random entry from `demPrefabz` at its own position. It parents the instance to its transform and calls `Init()` on its `ChestsPreset`. In `OnDisable` it calls `Disable()` and destroys the instance if one exists. The field that holds the instance is called `_prefab`. That suggests an asset reference when it is really a spawned clone, and it sits right next to the array of actual prefabs. The same vague-name cleanup is happening across other scripts, so this fits that pass.

I'll rename it to `_preset`, which matches the doc comment ("A preset is spawned") and the `ChestsPreset` component. It is private, so only this class uses it and no serialized data or other script can be affected. Every use must switch over together. That means the instantiate assignment, the parenting, the `Init` call, the null check, the `Disable` call and the `Destroy`. The null case, where crane is off and nothing is spawned, must still be skipped in `OnDisable`. The check for that is simply that spawning and cleanup behave as before.